The SMS send window for sale records has only a message box and a send button. Users have to type every text by hand, even though saved SMS templates already exist and can be browsed in the template window. Users want to pick a saved template from the send window and have its text fill the message, then send it as usual. This saves retyping and keeps wording consistent.

Today FrmSmsSend builds its controls in code: the mobile grid, the multiline txtContent, lblResult and btnSend at 393,340. SetQuery fills the grid with customer names and cellphones. The only way to fill txtContent is to type. The template window, Sms.FormSmsMode, already exposes the picked text as smstext_bySelected and sets DialogResult to OK in its OK handler. That makes it a natural modal picker. I won't copy template loading into this form. I'll add a "模板" button just left of Send, at 312,340 with the same 75x25 size, and add it to the Controls list. Its click handler opens FormSmsMode with ShowDialog inside a using block. Only on OK does it replace txtContent.Text with smstext_bySelected. Cancel, or closing the picker, leaves the typed text alone.

FormSmsMode is also opened from the menu without a modal. There, setting DialogResult doesn't close the window, so its OK handler needs to close itself when it isn't Modal. When it's shown modally, setting DialogResult already closes the dialog.

A test should insert a template and answer the dialog by selecting the template's node and row and calling BtnOkClick. It should then check that txtContent holds the template text and that sending writes that content to t_sms. The existing picker test should also assert that the form is no longer visible after OK.